When a `DownCast` in the C# wrappers, for example `MeshVS_Drawer.DownCast`, is given an object of an incompatible type, it returns a wrapper around a null native handle instead of null. Callers cannot use a plain null check to test whether the cast worked. A failed cast should return null, as the usual C# cast conventions expect.

Right now `MeshVS_Drawer.DownCast` passes whatever pointer `MeshVS_Drawer_DownCast` returns straight into `new MeshVS_Drawer(ptr, true)`. When the native downcast fails, that pointer is zero, so the caller gets a live managed object that wraps nothing. A `!= null` test passes, and the failure only shows up later when a method touches the empty handle. The doc comment even describes this wrapper-around-null behaviour, so that comment has to change as well.

The fix is to capture the returned `IntPtr` first and only construct a wrapper when it is not `IntPtr.Zero`; otherwise I return null. The pending-exception check stays exactly where it is. The same pattern has to go into every generated `DownCast` (Geom, StepGeom, TObj, Law and so on). Some of those spell the type as `nint` rather than `global::System.IntPtr`, but that is equivalent. A test should downcast an unrelated transient and assert null, and downcast a real drawer and assert a usable non-null result.